Several parameter and local names in the module collection and command-list code are cryptic or misleading. `Add` takes a `CIO` called `pI`. `GetServiceCmd` calls its argument `cmdName` even though it is compared against `logName`. The two stream writers in the code-generation routine are called `sw_cs` and `sw_cs_switch`, which hides which one writes the command log lines and which writes the generated switch file. The same `pI` naming appears on `CmdStruct.Add`. I want these names to say what they hold, so the code reads correctly and the doc comments line up. Behaviour must not change.

`Add(CIO pI)` appends the module to `List` and returns `Count`. Its doc comment has a `<param name="pI">` tag with no text. `GetServiceCmd(string cmdName, ref CmdDebug p)` loops over `serviceList` and matches on `_cmd.logName == cmdName`. The summary already says it matches on logName, so the parameter name contradicts both the comment and the comparison. In the generation method, `sw_cs` opens `path + file` and receives the `logs` lines. `sw_cs_switch` opens `path + id + ".cs"` and receives `switchList`. The suffixes do nothing to tell the two apart.

My plan is to rename `pI` to `io` and update the `<param>` tag to match. I'll rename `cmdName` to `logName`, because that is the field it is compared with. For the writers, `switchWriter` is clearly right for the `.cs` switch output. The other writer writes the `logs` list to `file`, and the inline comment calls it the user-defined command replacement. I'll name it `csvWriter`, which probably matches what `file` points to; I should confirm that at the call sites. I'll also rename `pI` in `CmdStruct.Add` to `cmd` so the two collections stay consistent.

These are name changes only. Callers pass arguments by position, so they should be unaffected. I still need to check for any named arguments such as `cmdName:` or `pI:`, because those would break. I am deliberately keeping this separate from the existing comment that says the streams are only closed on the normal path. Moving the writers into `using` blocks would change behaviour and belongs in its own piece of work. A test should confirm that `Add` still returns the count after insertion, and that `GetServiceCmd` still returns the first entry whose `logName` matches and leaves `p` unchanged when nothing matches.